After a player colours a picture fully from the Daily tab and returns to the main menu, the Daily page and the Library's daily banner need to reflect that. Today's panel should show today's picture as coloured. The coloured tile in the month grid should carry its completed mark. Back on the Library page, a long tap on the daily banner should still open the big preview. No errors should be logged. These return paths are what players hit every day, and a stale or broken menu after colouring is very visible.

I want a test in BonusDailyTests that walks the real return path from the colouring screen. It should not poke the menu objects directly. The flow is to open the Daily tab and colour today's picture from the TodayContainer. Then I colour the first child of the first DailyViewMonthBlock. After that I switch to the Library tab and long-tap the TopBannerDaily carousel page. Each colouring run is the same sequence: tap the tile, pick the lasso tool, tap the picture, wait for the WinScreen SkipButton, then skip. I put that in a small static helper so the two runs don't repeat the same five lines.

The assertions need to check state the menu rebuilds after coming back, not state that was already there. I first assert that TodayPicColored on the main menu is null before colouring, and then that it is not null afterwards. That makes the test show the change instead of just passing on a fresh load. For the month tile I re-query the block after returning, because the menu may have been rebuilt and an old reference would point at a dead object. Then I check that CompletedMark is activeSelf. For the banner I assert that Canvas/MainMenu/BigPreview exists after the long tap. I end with an empty Debug.Errors, so a stale listener or a destroyed reference shows up as a failure.

Nearby tests in other suites cover related return paths and tab switches, such as library tiles loading after a return and the Popular view following a filter switch. This test stays focused on the daily content. If the wait for the SkipButton never finishes, RunUntil will hang or time out. That is acceptable here because it means colouring itself broke.